Particle effects pick their sprite with bare numbers: 3 for the ring flash, 0 for the small round sparks, 1 for fluid drops. These numbers appear in the hit effects in the particle system and again in the enemy's burst effect. Nobody reading them can tell which picture they mean, and if the sprite sheet is reordered every copy has to be found and fixed by hand. I want each sprite referred to by a readable name shared across the codebase. Every effect must keep drawing exactly the same images it does now.

Right now each emitter sets `ImageIndex` to a literal. In the two hit routines in `ParticleSystem`, the first emit uses 3 with the additive shader for a single ring, and the follow-up spark burst reuses the same args with 0. The fluid routine uses 1 with the default shader. `EnemyBase` copies the same pattern, using 3 and then 0 on a reused args object. The meaning lives only in my head and in the comments that say "粒子". The mapping from index to picture is spread across two classes, and nothing ties them together.

I'll give each index a name on `ParticleSystem` and make the names public, so `EnemyBase` can refer to them as `ParticleSystem.Type_Ring` and `ParticleSystem.Type_Circle`. The fluid routine gets `Type_Fluid`. One class then owns the sprite-sheet layout. I'm keeping them as integer constants rather than an enum because `ImageIndex` is probably a plain int field on the args type. An enum would need a cast at every assignment and would push a type change into the particle manager, which is more than this cleanup needs. The one hard requirement is that the values stay identical: ring is 3, circle is 0, fluid is 1. Any slip would silently swap sprites with no compile error.

While I'm in the fluid splash callback, I'll fold the temporary `angle` into a direct assignment to `self.Angle`. It is the same `MyMath.point_direction` call on the floor vector, and nothing else reads the local. The rest of that callback stays as it is: clearing `HitGround`, then widening the scale by 1.1 and halving its height.

Other places that emit particles with literal indices probably exist outside these two classes, so I still need to search for other `ImageIndex =` assignments and convert them. Otherwise the names only cover part of the codebase. There's little logic to unit-test here. A useful check is that each constant equals its old literal, plus a visual pass over a hit, a fluid splash and an enemy burst. That pass should confirm the ring, the sparks and the drops still appear with the same sprites and blending.